In AddConfigurationPg2Window, the loop that lays out one controller selection per controller family uses a counter named i2. The name hides that it counts only the families actually placed, not loop iterations. It should read clearly, with layout behaviour unchanged.

The loop walks controllerFamilyParts and works out the target row as Mathf.FloorToInt(i2 / columns). It then adds a ControllerSelectionAddConfig to containerList at that row. The counter only goes up when configs.IsConfigurationsAvailable returns true for the family's Identifier. Families without configurations are skipped and do not advance the position, so the selections that are shown pack into rows with no gaps. The name i2 reads like a second loop index. That invites someone to move the increment out of the if, or to swap the foreach for an indexed for loop. Either would leave holes and push later entries into the wrong rows.

An indexed loop is the obvious alternative the code suggests, but it is wrong for the reason above. So I keep the foreach and the conditional increment exactly as they are and only rename the variable to placedCount. Its meaning, the number of selections placed so far, then matches how the row is computed. Nothing else changes: the row formula, the availability check and the Init call stay the same. A test should put a family with no available configurations between available ones. It should then check that the following selections still fill the rows in order, with no gaps.